Each lock close-up wires its DecoAnswer marks in its own way. The stages use different child names and different "off" sprite names. Finding a child of the shared close-up screen is also repeated: a local helper in one place, an inline LINQ search in others. This file's Answer helper and its Child lookup add to that. I want every lock's answer marks set up the same way, and close-ups found through one lookup. Stages should then stop drifting apart, and the LINQ imports can go.

Here, Answer takes the lock's up object. It finds DecoAnswer and two UISprites named 不正解ランプ and 正解ランプ, and sets them to answer_ng_off and answer_ok_off. It then assigns them to the private decos field, wrong first, and registers the 決定 button. Stages 7, 10, 18 and 22 each do the same with their own names. Stage 18 already has a neat version: it takes the children named バツ_off and マル_off and uses each name as its sprite name. I'm moving that into StageScene as a static Deco so every lock shares it. Answer then keeps only its real job, the OK button plus the marks. Separately, Child walks scene.UpScreen's transforms with First. UpScreenGroup.GetUpObject already answers "which close-up is called X", so the Kerotan lookup uses it and Child goes, along with System.Linq.

The risk is naming. Every DecoAnswer using Answer must now have children named exactly バツ_off and マル_off, in that order. If they are missing, Obj probably fails. I still need to check the lock prefabs, and any other caller of Child or Answer. A test should load each lock stage and assert that decos holds two sprites, wrong then right, both in their off state. It should also check that tapping the Kerotan close-up still reaches OnUpKerotan.